Buying a daily discount offer in the equipment shop with real money pays the offer's loot without its discount bonus, and the purchase is not counted, unlike buying it with gems. A paid discount offer should give the same scaled loot and count the purchase.

When a daily offer's buytype is BuyType.Iap, UIButtonGold hands it to IapManager.Buy(m_data, gameObject). On success, IapManager pays data.IapReward(), the plain loot. The gem path counts the purchase and pays through ShopDscountReward. So a money-bought discount offer loses its bonus and never raises its shop buy count. The manager cannot tell a discount offer from an ordinary store item because both are IapData. So the caller has to say which kind it is. I'll give Buy an optional argument that defaults to off, so other callers keep IapReward. On success with it set, the manager counts the purchase with SetShopIsBuy(pid, BuyCount + 1) and pays ShopDscountReward.

Paying the bonus in the button's OnIapSuccessCall is the other route, but IapManager has already paid IapReward by then, so that would pay twice. A refused purchase still returns before any reward and must stay uncounted. The class comment needs updating. The test should show a refused buy leaving (5, 0) and a successful one giving 60 gems plus 50%, reaching (95, 1).